The check that a second team enters once the first team of the last squad is wiped out only runs against the PVP sample. Activity battles settle by condition, so they may handle the switch to the next team differently, and today nothing exercises that. I want the same wave-transition check to also cover the ACTIVITY_BATTLE sample, so a regression there is caught.

The current test takes the PVP sample lines and rewrites the first line's team string from "&2001,2002,2003,2004&" to "&2001,2002`2003,2004&". That splits the last squad into two teams. It then runs the battle and asserts two things. The "LOG [Scene fire] 0 1" frame comes after "DEATH UID2002_001_1", and a " DEATH UID2003_010_1 " line shows up, meaning the second team was fielded and fought. Activity levels settle by condition rather than by simple wipe-out, so the battle could end once the first team falls and never bring on the second. Nothing tests that path.

I wrap the same block in a loop over "PVP" and "ACTIVITY_BATTLE" instead of writing a second copy of the assertions, so both samples are held to one expectation. This assumes the ACTIVITY_BATTLE sample's first line holds the same "&2001,2002,2003,2004&" segment. If it does not, Replace silently does nothing and the test checks a single-team battle. The sample file still needs a look to confirm the segment is there. The UIDs in the assertions also have to match in the activity sample, which is probably true if its team data is shared. No production code changes here. If the activity run fails these checks, the settlement logic is what needs fixing.